Logging in through Active Directory checks the password against the directory and returns the user's details, but it never signs the matching Kentico user in, so no forms-authentication cookie is issued. The login should finish by signing in the Kentico user of that name, on the live request, so the cookie goes out on that request's response. A directory user with no Kentico account should be refused with a clear message. The test suite also needs a way to run a login inside a web request, as the site does, so it can check the cookie.

Today the test site offers `Provider`, `Get<T>` and `Env`, but no request. Tests resolve `IAdLoginService` from a scope and await `LoginAsync` with no `HttpContext` at all. Once the login calls the Kentico sign-in after the directory check, that sign-in writes the forms cookie to the current response, so it needs `HttpContext.Current`. The login service awaits the directory with `ConfigureAwait(false)`, which leaves it on a pool thread with no request. That await has to resume on the captured context instead.

For tests I want a helper that behaves like the site running a page's async handlers through the AsyncPages stubs. It sets `HttpContext.Current` and installs a request synchronization context that pumps continuations on the calling thread until the job's task completes. It also suppresses execution-context flow, and in a `finally` it undoes that suppression, clears the synchronization context and clears `HttpContext.Current`. Two Mono details matter here. Inside a request, Mono reads the web configuration, so the connection string must be registered again through `SetConnectionString`. Forms authentication also needs the application virtual path, so ".appVPath" is set to "/". The `HttpContext` is kept on the site object so a test can inspect `Response.Cookies`. Because completion is signalled from a synchronous continuation, a faulted task still ends the pump and `GetResult` rethrows the error. I still need to check that `RequestSynchronizationContext` really exposes `OperationStarted`, `OperationCompleted` and `RunUntilIdle`.

The tests should pin three outcomes. A correct password signs the user in and sets the cookie. A wrong password gives "Invalid AD credentials". A directory user with no Kentico account gives "Kentico user not found".